The read-request classes default DataState inconsistently. Some use Functional, some ACTIVE, some Normal, Valid, UndefinedState or an opaque _0000000001. Callers who rely on the default therefore get different row filters depending on the request. Every read request should default to the same active state, so defaults are predictable and consistent.

ReadMimeTypesSPSInfo sets DataState to DataStatesEnum.Functional in both constructors. Its sibling requests use other members of the same enum for what is meant to be the same "only live rows" default. ReadAuditJobsSPSInfo and ReadQuestionAnswersSPSInfo use ACTIVE, ReadQuizEvaluationSetQuestionsSPSInfo uses Normal, ReadQuizFormEvalsSPSInfo uses Valid, and ReadQuizFormAnswersOfQuizFormSPSInfo uses UndefinedState. Two others use the unreadable _0000000001. The cause is that there are several names and no single agreed one. I settle on one member, Active, and point every request's constructors at it. That is clearer than keeping Functional and making the others match it.

In this file, both the ISPSBase-copying constructor and the parameterless one change. The comments change too, so they say Active. The point that deserialization skips constructors, so a missing DataState still arrives as null, still holds. Other request classes need the same edit. Once nothing references the old names, the enum's redundant members can probably be removed, but I still need to check for other uses of those names and check whether any stored procedure depends on their underlying values. A test should check that both constructors produce DataState == Active.